The generated Java binding code for the scanner library is cluttered with redundant casts. Constructors cast `this` to `object` before calling `GetType()`, and method wrappers cast reference arguments to `Java.Lang.Object` before reading `.Handle`. We want these bindings to read cleanly and to stay easy to maintain, with no change in behaviour.

Right now the parameterless constructors pass `((object)this).GetType()` to `StartCreateInstance`. The marshalling wrappers compute JNI arguments as `((global::Java.Lang.Object)x).Handle` after a null check. The typed parameters, such as `bean`, `data`, `reply`, `dest`, `theContext`, `reciever` and `p0`, probably already derive from `Java.Lang.Object` or expose `Handle` through the Java interface wrappers. If so, the casts add nothing. Calling `GetType()` straight on `this` resolves to the same runtime type, so dropping the `object` cast is a pure cleanup. The null guard and the `IntPtr.Zero` fallback stay where they are.

The catch is interface-typed parameters. If a parameter's declared type is an `IJavaObject`-style interface, `.Handle` has to be reachable on that interface itself. Otherwise removing the cast breaks compilation. I'll check each parameter type across all the binding files, including the `JValue`-based invoker and the `JniArgumentValue` ones. The real test is that the project still builds. The existing calls (`onTransact`, `writeToParcel`, `Init`, `onSuccess`) should still marshal the same handles.